The calendar event model that the rest of the code passes around has a name nobody can read or remember. Every method signature, list declaration and loop over events in the batch-processing code spells out this opaque identifier, and so do the search code, the brain helpers and the service wrappers. Reading or reviewing anything that touches calendar events is slow and error-prone. The model should have a plain, descriptive name that says it is a calendar event belonging to a brain, and every place that uses it should follow. Behaviour must not change.

The method in this partial class takes a session, a list of calendar events and a progress callback, and returns an int result wrapper. It first checks whether any event is a recurring instance, then settles on a scope. Depending on that scope it builds a `selected` list: it filters on `RecurringEventId`, or it takes all the events plus a `series` list of distinct events that have `HasRecurrence`. At the end it walks `selected` and skips null entries. At every step the element type is written out in full: in the parameter, in the `selected` and `series` declarations, in their constructors, and in each `foreach`. Each time it uses the same unreadable identifier inside the model namespace.

None of that logic is broken. The problem is that the type name tells the reader nothing, so each signature has to be decoded by jumping to the declaration. I want to give the model a descriptive name, `BrainCalendarEvent`, and change every reference to it. The scope checks, the `RecurringEventId.HasValue` tests, the `HasRecurrence` de-duplication and the null guard keep their current form.

I could add a using alias in this file, or in each consuming file, and leave the declaration alone. That only hides the name locally. Every other file would still carry the old identifier, and there would be two names for one thing. Renaming the declaration once and updating the references keeps a single name across the codebase, and the compiler catches any site I miss. The rename is purely nominal. The namespace prefix stays the same, so only the type's own segment of each qualified name changes, plus the nested enum's segment in the searcher.

Other code has to move with it. The Lucene searcher compares `SourceType` against a nested enum on this type. That reference becomes `BrainCalendarEvent.EventSourceKind.Thought`, so the nested enum gets a readable name as part of the same cleanup. In the searcher I am also giving its return type the clearer name `SearchOutcome`. Beyond the searcher, the update also covers:
- the service wrapper that takes an `Action` callback over the event type;
- the brain partial class with its reminder check and its single and list overloads;
- the merge code's `linkEvents` dictionary and its `calendarEvents` list.

Anything that depends on the type's name at runtime still needs a look. That includes serialization that writes type names, reflection lookups, or persisted data keyed by the class name. If any of those exist, the rename could change stored or wire formats, and it probably needs a compatibility mapping there. Code that only uses the type statically is handled by the compiler.

For tests, the key point is that behaviour is unchanged. The project must build with no remaining references to the old identifier. The existing tests for this method should pass unchanged, and in particular they should pin down the following:
- with a list of recurring instances, each scope still selects the same events;
- series de-duplication yields one entry per series;
- null entries in `selected` are still skipped.

A search test that filters forgotten thought-sourced events would also confirm that the renamed nested enum is still wired correctly.